The Grand Arena screen still identifies its server messages through its own request/acknowledge enum, with a separate value for each direction. Most other screens (arena rewards, events, inbox, chat, server time and so on) are being moved onto the project's single shared packet-id table, where one id names both a request and its reply. Grand Arena should use that same shared table for fetching info, the battle start check, rival reset, cooldown reset, rewards, group list, group move and history. Its messages should keep reaching the right handlers, and the game should stop depending on two different id schemes.

Right now every Grand Arena call in this class sends one member of PtlGrandArena and listens for another. RequestGrandArenaInformation sends GET_REQ and ReceiveGrandArenaInformation is bound to GET_ACK. The same pairing covers BATTLE_START_CHECK, REROLL_RIVAL_LIST, RESET_COOL_DOWN, RECEIVE_REWARD, GROUP_LIST and HISTORY_LIST. Group move is the odd one out: this class only handles its reply, GROUP_MOVE_BY_RANK_ACK, so the request is probably sent from somewhere else. Each value is cast to ushort before it goes to PacketMessage.Create or into the PacketDispatch attribute.

What needs changing is the id scheme, not the behaviour. Other handlers across the client are moving from PacketType, PACKET_TYPE, RequestCommand and PACKET.TAGS onto PacketConst constants. In that convention one id stands for a request and its reply, and the dispatch attribute uses the same constant as the send. So each Grand Arena REQ/ACK pair collapses into one PacketConst entry. GET becomes PK_GRAND_ARENA_GET_INFO, the reroll becomes PK_GRAND_ARENA_RESET_RIVAL, the reward becomes PK_GRAND_ARENA_GET_REWARD, the group move becomes PK_GRAND_ARENA_MOVE_GROUP, and the rest follow the same pattern. Some names change meaning a little, for example "reroll" becomes "reset rival", so I have to match them by function and not by spelling.

I could instead renumber the PtlGrandArena members so that REQ and ACK both equal the shared values. That would leave this file alone, but it keeps a second, parallel id table that has to be kept in sync by hand, and it goes against what the sibling files are doing. Pointing straight at the shared constants keeps one source of truth. I keep the ushort casts, since that is the type this class already passes to both calls, and I leave the handler bodies as they are.

There are a few edge cases. Because the send id and the dispatch id are now the same number, whatever routes replies must tell an incoming reply apart from our own outgoing request by direction, not by id. The other converted files already rely on that, but it is worth confirming for the ushort path. isWaiting in the info request is still set before the send and, per the comment, cleared only on a successful reply. Nothing about that changes. The move-group reply depends on the sender elsewhere also moving to PK_GRAND_ARENA_MOVE_GROUP. If that sender still sends an old PtlGrandArena value, the reply may never reach ReceiveMoveGrandArenaGroup.

Beyond this file, I need to look for other references to PtlGrandArena, above all the move-group request and any SC_GRAND_ARENA push handlers such as the rival-updated notice mentioned in the battle start comment. Then I can decide whether the enum can be deleted. I also need to check that every PacketConst entry I use exists with the value the server expects.

A test should pin down that each of the seven requests goes out with its shared id. It should also check that a reply carrying the same id calls the matching Receive method: info, battle start check, reset rivals, reset cooldown, reward, group list and history. A move-group reply should still reach its handler. A failed info reply should still leave isWaiting set. Finally, no Grand Arena handler in the project should stay bound to an id that the server no longer sends.